In the table's eat-position loops, the flag passed to destroyCharaAndEatFood has a meaningless name that hides what it means. Readers can't tell from the call that it says whether the other seat is empty. It should read clearly without changing behaviour.

In both loops over eatPos, the first with destroyCharaAndEatFood(true, …) and the second with false, I compute a boolean that is true when i is 0 and eatPos[1] has no chara, or when i is 1 and eatPos[0] has no chara. In other words, it says the opposite seat is empty. That is what the second argument conveys, but the local is called isTrue, which tells a reader nothing. I'm renaming it to showEmpty in both places so the intent is visible where the call is made. Extracting a helper for the shared expression is tempting, but a pure rename keeps this minimal.

The expression and the calls stay exactly the same, so behaviour can't change. Both copies need the same name so the two loops stay parallel. The parameter name inside destroyCharaAndEatFood probably deserves a look for consistency. No new test is needed beyond confirming that the project still compiles.